The static wrapper methods on OraCallExceptionFactory (CreateFmt, CreateHelp, CreateFmtHelp, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast Self to Elrevia.Delphi.ClassReference before handing it to ExceptionHelper or TObjectHelper. Sibling factory classes such as DbCodeExceptionClass, DbCodedExceptionClass and EInternalErrorFactory follow the same pattern. These casts add noise and hide how the factory types really relate to ClassReference. The wrappers should pass Self straight through, behave exactly as they do now, and read the same way across every factory class.

Right now every class-level wrapper on OraCallExceptionFactory is a one-line forwarder. It takes the factory as Self, casts it with (Elrevia.Delphi.ClassReference) Self, and calls the matching static on Elrevia.Vcl.ExceptionHelper or Elrevia.Delphi.TObjectHelper. The other arguments go through untouched: Msg, Args, AHelpContext, Name, AName, ACode, and AClass, which is already typed as ClassReference here. Return types are ClassReference, Type, MemberInfo, string, bool and Exception, and they already match what the helpers give back.

The cast carries no meaning in these bodies. The helpers only care that they receive something usable as a ClassReference. If the factory type converts to ClassReference implicitly, the compiler applies that conversion anyway, so the explicit cast only repeats what it would do. Worse, an explicit cast can hide a mismatch: if the relationship between the factory types and ClassReference ever changed, a cast might still compile where a plain argument would fail at once. I would rather the compiler check the conversion directly at each call site. I would not add helper overloads that take each factory type, because that spreads one concern across many signatures. Keeping the casts only keeps the clutter.

The main edge case is overload resolution. Once Self is passed uncast, the compiler has to pick the same helper overload it picked before. CreateFmt deserves a look because its Args is params object[]. If ExceptionHelper or TObjectHelper has an overload taking object or another base type, a different one could win. I probably need to confirm the helpers have a single candidate per name, or that the ClassReference overload stays the best match. InheritsFrom is simpler, since AClass is already ClassReference and needs nothing. ClassParent keeps returning ClassReference exactly as before.

The same cleanup belongs in the sibling factory classes: DbCodeExceptionClass, DbCodedExceptionClass, EInternalErrorFactory, and probably others built the same way. In those, InheritsFrom also casts AClass to ClassReference even though it is already that type, so that second cast goes too. I still need to check the remaining factory classes in the project so the pattern does not end up half-applied. FieldAddress and the instance members stay as they are.

A test should pin down that behaviour is identical after the change. ClassName and ClassNameIs should report the same name for the factory. ClassParent and InheritsFrom should give the same answers against a known ancestor and an unrelated class. CreateFmt and CreateFmtHelp should produce exceptions with the same formatted message and help context. Just compiling the assembly already confirms that each call still resolves without the casts.